The COM interop declarations for the find/marker component pass interface pointers by reference and mark them explicitly as both In and Out. The affected methods are Init, which takes DTE, AddIn, two CAppSettings, a DAO Workspace and two MarkerServer engines, plus ClearMarkers and MarkAllInTextDocument, which take a TextDocument. The declared marshaling direction on these reference parameters should be made consistent across the interface, the coclass wrapper and the related interop wrappers elsewhere, so callers can rely on predictable marshaling of interface arguments.

Right now the class wrapper declares Init, ClearMarkers and MarkAllInTextDocument as extern InternalCall methods. Every interface-typed ref parameter carries In, Out and MarshalAs(UnmanagedType.Interface). The same attribute set appears on the matching interface declaration in the other file, and on the DTE parameter of Init in the separate window-events wrapper. For a ref parameter of interface type, ref by itself already means the value goes both ways. So the explicit In/Out pair adds no behaviour. It does make these signatures look different from what the marshaler infers.

I want to drop In and Out from the interface-typed ref parameters and keep MarshalAs(UnmanagedType.Interface). That keeps the type passed as a plain interface pointer rather than an IDispatch or variant. I am leaving `[In, Out] ref bool EmptyGrid` as it is, because the change is limited to interface pointers. I also leave the short and int ref parameters elsewhere, such as PaneNo and CommandID, untouched. The other obvious choice is to strip In/Out from every parameter. That would widen the scope to value types, whose marshaling I do not want to revisit here.

The class and interface declarations have to agree exactly. The class implements the interface, and DispId 1610809363, 1610809373 and 1610809380 bind the two. So both files change together, and the window-events wrapper's Init gets the same treatment. While I am in the interface file, the event interface __CExtFind_Event gets an explicit Guid as well. That is a separate but nearby interop tidy-up. Other wrappers that still spell out In/Out on interface refs probably deserve a look later.

On testing: a test should confirm that Init still hands all seven interface objects across and that the component keeps the references it is given. It should also check that ClearMarkers and MarkAllInTextDocument still act on the TextDocument they receive. Reflection checks on the parameters would pin the shape down. They should show IsIn and IsOut are false for the interface refs, while ParameterType.IsByRef and the MarshalAs value stay the same, and that EmptyGrid still carries both flags.